The loading fill code uses unclear local names: `PP` for the fill fraction and `count` for the per-step sleep time. Readers misread what they hold. Rename them so their purpose is obvious, with no change in behaviour. This is part of a wider naming cleanup across the shared UI code.

The method first calls EndLoading and sets the background colour. It then starts a thread that raises a float from 0 by 0.01 per step while it is at most 1 and IsStartLoading holds. Each step posts the value to Progress on the main thread and sleeps for `(int)(mTime * 0.01f)` milliseconds. The names `PP` and `count` hide this, and `count` in particular reads like an iteration count rather than a delay. I'll rename them to `progress` and `stepTime`.

The lambda captures the local by reference, and the existing comment explains that. I'll reword that comment so it no longer names `PP`, and keep its point that the setter clamps the value to 1. The loop bounds, the step size and the empty catch stay as they are. This is a pure rename, so there is no new behaviour to test. A check that the fill still reaches 1 and stops once EndLoading runs would confirm nothing shifted. Sibling files get similar renames in the same cleanup.